The WAB writer builds the output path by gluing m_DestinationFolderPath and a hard-coded backslash together. That only works on Windows. It breaks or misbehaves when the folder already ends with a separator or when the code runs elsewhere. The generated OutlookContacts-*.wab file should land correctly in whatever folder is given.

Right now the writer takes a timestamp string with spaces replaced by dashes and concatenates m_DestinationFolderPath + "\\OutlookContacts-" + Res + ".wab". If that file exists, it loops on a counter, probing the same hand-built name with "(n)" appended until it finds a free one, then steps the counter back by one to rebuild the name it settled on. A folder given with a trailing separator ends up with a doubled separator. On a non-Windows runtime the backslash is just part of the file name, so the file goes to the wrong place. The host now looks for "OutlookContacts-*.wab" directly under the output directory, so the file has to land there.

I'll switch all three spots to Path.Combine. It picks the platform separator and handles a trailing one. The file name pieces and the counter logic stay exactly the same, so only the path joining changes. A test should run the writer twice in the same second and check that the second file gets the "(1)" suffix in the same folder. It should also check that a folder path ending in a separator still works.